IMAP search criteria built from string values break as soon as a value contains a space or a double quote. Setting Subject, From, To, Cc, Bcc, Body or Text to something like a full name or a multi-word phrase yields a command where the server reads only the first word as the search value and the rest as stray keys, so searches fail or match the wrong messages. Separately, adding a parenthesised key reorders the collected criteria by moving it to the front. Every value should reach the server as a single argument, and keys should stay in the order they were added.

Right now each string property (Bcc, Body, Cc, From, Subject, Text, To) calls CheckValue, stores the value, and then passes "KEY " + value + " " to Add. The value goes into the command exactly as given. CheckValue rejects CR, LF and NUL, which is enough to keep the command on one line but does nothing about argument boundaries. A subject such as "quarterly report" turns into SUBJECT quarterly report, and IMAP reads that as SUBJECT quarterly followed by an unknown key, report. A value that holds a double quote or a backslash is also read in ways the caller does not expect.

The fix is to send each value as an IMAP quoted string. A small Quote helper wraps the value in double quotes and escapes backslash first, then the double quote, so that escaping the quote does not add backslashes that then get doubled. I am choosing quoting over literals ({n} followed by CRLF) because literals need a continuation round trip with the server, and CheckValue already guarantees that no CR or LF can appear, so a quoted string can carry any value that passes. I would rather quote every value than only those with spaces, because the rule is simpler and a quoted atom still means the same thing to the server. The CheckValue comment that says values are pasted unquoted becomes false and needs to be reworded.

Add(string) also has a branch I don't trust. A key that starts with "(" is placed in front of everything collected so far instead of being appended. That rearranges the criteria, so a parenthesised group ends up ahead of keys the caller added before it. It also leaves a doubled trailing space. Appending every key, parenthesised or not, keeps the order the caller used. I still need to check whether any caller depended on the group moving to the front, probably around the LogicalOperator overload.

Tests should check that Subject = "a b" produces SUBJECT "a b". They should check that embedded quotes and backslashes come out escaped, for example a"b\c becomes "a\"b\\c". They should check that CR, LF and NUL still throw before anything is stored or added. Finally, a parenthesised key added after other keys should stay in that position in the criteria string.